In the embedded-script host classes, each built-in script function (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) is registered with a method-name argument that looks like a location tag with a number on the end, such as "Where.echo:2309". The number differs from class to class. That argument is meant to name the static helper that implements the function, so the registrations and their helpers can drift apart. Each registration should name its matching helper consistently across every host class. The script-visible names that scripts call must stay exactly as they are.

Each host class builds its set of script functions inside a try block with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. Every call passes the type handle of the generated class, then the script-visible name, then a method name, the formal parameters, the local fields and the JScript source text. Today that method name is a tag like "Where.echo:2309" or "Where.edvarvalueserialized:2316". In the other host classes the same functions carry different numbers: 3419, 2093, 2138 and so on. The comment just above the declarations says the body of each declaration matches the static helper of the same name further down, and that the two must stay in step. The method-name argument is the link that is supposed to hold that pairing, and a dotted name with a colon and a counter does not look like a real method name on the type.

I believe the cause is that the method-name argument is being used as a label instead of a lookup key. The engine probably resolves the implementation by looking up that name on the given type handle, and the helpers are probably named Echo, EdvEchoCode, EdvVar and so on. I still need to check the real helper names in the class before I rely on that. If the lookup fails, the function could break at call time. Even if it works, the per-class counters are noise that nobody can keep in sync by hand.

The fix is to pass the helper's own name for each of the twelve declarations: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I could keep the "Where." prefix and only drop the counter. But that still would not be a bare method name on the type whose handle is already passed, so it adds nothing. I will also leave the second argument and the JScript source text alone. Those carry the lowercase names scripts call, such as edvar and edvechocode, and changing them would break every stored script.

The mapping is not a mechanical capitalisation, so I need to be careful with it. The function edvar maps to EdvVar, not EdvAr, and edvarlinked, edvarvalue, edvarvalueserialized and edvarname follow the same EdvVar pattern. The function edvDebugPause is already camel-cased and becomes EdvDebugPause. For each one, I need to confirm that the helper exists with that exact spelling and with parameters that fit the local-field list in the declaration. The parameter order, the field slot numbers and the boolean flags all stay as they are.

The same registration block appears in every generated host class. That includes the ADMIN_SAISIE_SITE_HTML, ADMIN_SAISIE_SITE_DATATABLE_SQLINSERT and ADMIN_SAISIE_INFOCHARGNT classes, and probably more. All of them need the same substitution with the same names, whatever their old counter was. Whatever produces these classes probably needs the same update too, or new classes will come back with the numbered tags. That still needs a look.

A test should run a small script in one of these host classes that calls echo, edvcode, edvar and edvarvalue. It should confirm each call reaches its helper and gives the same output as before. In particular, echo should still append to _echocode, with or without the newLine flag. A second check should go through the registered ScriptFunctions of each host class. It should assert that no method name still carries a "Where." prefix or a colon-number suffix, and that every method name resolves to a static method on the declaring type.